The thread-logging start call in the flight display view models takes its log-index argument by reference, even though that index is only something the logger hands back to the caller. Every caller has to set up the variable first, and nothing in the call says that any prior value is ignored. The parameter should be declared output-only, and every flight-display caller should be brought in line with it, so the code says what it does and keeps compiling consistently.

In RenderXData, SetPolylineVisibility and TranformToLogDataBoxFormat, the code first checks CurrentStatus.TemporaryLogAll. When that is on, it bumps a static call counter and calls LoggingService.StartThreadLog. It passes CAPTURE_INT1 by ref, CAPTURE_INT2 as the count, the method name, CODE_FILE and true. The first argument only carries back an index that later pairs the stop with its start. Passing it by ref asks every caller to give it a value first, and that value is meaningless. I am moving StartThreadLog's first parameter to out. C# requires the modifier at each call site to match the declaration, so every caller has to switch from ref to out in the same change or the build breaks. That covers these three sites plus the matching ones in the other flight-display view models: RefreshTrackingInformation, UpdateDisplay, the paint-cache and frame-packaging methods, and the route calculation.

I am not keeping ref and documenting that the value is ignored, because out is enforced by the compiler. The logger must then assign the index on every return path, including any early exit or catch inside StartThreadLog, so that implementation needs a check. At the call sites, the variables are still initialized where they are declared. That matters because the start call only runs when TemporaryLogAll is on, and the finally block probably reads the index to decide whether to stop.

The route method's comment still says the value is "filled in by StartThreadLog through ref". It should be updated to say out. A test should pin two things. With log-all on, the index comes back assigned and the stop uses that same index. With log-all off, the variable keeps its initial value and no stop is logged.